In the managed tunnel set launch projection, a local flag named `safe` means the opposite of what its name says. It is true when the backend text contains '@', '?', '#' or a control character and is therefore withheld. Readers can easily take "true" to mean the backend may be shown. The flag should be renamed to say what it means, with no change in behaviour.

Right now the projection computes `safe` from the backend: it is true if the backend contains '@', '?', '#' or any control character. When it is true, three things happen. The TCP rebuild step, which joins a bare host with its separate `TcpPort` when there is no "${", the port is 1 to 65535 and the text does not parse, is skipped. The returned backend is null. The same flag is passed on as the projection's own boolean. So every use treats true as "withheld", and the name reads the wrong way round. The comment above it already has to explain that true means the text is withheld, which shows the name is not doing its job.

I will rename the flag to `redacted` rather than invert it into a positive "shown" flag. Inverting would mean flipping the condition, the ternary, and the value handed to the constructor. That last argument probably means "withheld" on the receiving side too, so inverting risks a silent behaviour change. A rename touches the declaration, the comment, the rebuild guard and the return together, and alters no logic.

Tests should confirm nothing moves:
- A backend containing '@' still yields a null backend with the flag true.
- A TCP host with port 5432 still becomes "h:5432".
- A backend containing "${" is still not rebuilt.